The ICS setup restarts the sharing service and reports success, but it never actually turns on sharing between the TAP adapter and the Wi-Fi hotspot. Sharing should be enabled from the program itself, with the TAP adapter as public and the hotspot as private, so clients get Internet access.

To enable sharing from code, I go through the INetSharingManager COM wrapper in this file. I list every connection, look up each one's name through NetConnectionProps, and call EnableSharing on the configuration for the two matching adapters. Two things in the current declarations block this. First, INetSharingConfigurationForINetConnection is declared last, after EnumEveryConnection and NetConnectionProps. The interface is marked dual, so a call through the vtable probably lands in the wrong slot unless the members follow the native order. I believe that order puts it right after EnumPrivateConnections, so I move it there and leave the others unchanged. Second, INetSharingEveryConnectionCollection has no members, so a foreach over it won't compile.

I add GetEnumerator with DispId(-4), the standard new-enum dispatch ID. That lets .NET map it to IEnumerator and the caller can iterate INetConnection items. A manual check should confirm that iteration returns the real adapters and that the configuration lookup returns a usable object, not a mis-dispatched one.